After the rejection list changes and the pager is refreshed, the time card rejection adapter must hand out page ids that never repeat one given out before. Today that guarantee depends on which pages the pager happened to ask for, so stale pages could be reused.

Ids are `_baseID + position`. On `NotifyDataSetChanged`, `_baseID` moves past the old range by `Math.Max(_issuedCount, _rejections.Count) + 1`. `_issuedCount` is a side effect of `GetItemId` and is reset to 0 on each refresh. So the size of the old range depends on which positions were queried, not on how many pages existed. A query method that mutates state is fragile. If the list shrinks before the refresh, the skip is only as large as the highest position queried, which is probably not the intent.

I'd rather record the page count when ids are assigned. I'll set it in the constructor from `rejections.Count` and update it on every refresh. Then the old range is exactly `[_baseID, _baseID + _lastCount)`. Taking the max with the current count and adding one still clears it. `GetItemId` becomes a pure function.

A test should start with N items and remove some before refreshing. It should check that every new id is greater than or equal to the old `_baseID + N`, and that calling `GetItemId` repeatedly changes nothing.